The grid attribute options that control line wrapping in the header and in the rows are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. That name is unclear and does not say what the options do. They should read as line-break settings, for example "Quebrar_Linha", so every form that configures a grid is easier to understand.

Each screen builds a GridView_Atributos in an object initializer. It sets Editavel, two wrapping options named Quebrar_Briridor_Header (a DefaultBoolean) and Quebrar_Briridor_Row (a plain bool), then the Exibir_* flags. The "Briridor" part is unclear. Next to Exibir_Linhas_Horizontais, the natural reading is "quebrar linha", meaning wrap lines in the header or the rows. I am renaming the two members to Quebrar_Linha_Header and Quebrar_Linha_Row. Their types and the values each form assigns stay as they are: here the header is DefaultBoolean.True and the row is false, while the visibility restriction screen keeps its row setting true.

This is a straight rename, not an alias. Keeping the old names as forwarding properties would leave the confusing name in place. The members themselves are probably declared on GridView_Atributos inside ExtGridView and need renaming there. Every other initializer in the solution has to follow, across the sales, invoicing, finance, purchasing, production, SQL editor, labels and customer-specific forms. Anything that reads these members, probably CALTARIX_Ajustar_UI, also still needs a look. The build itself is the main check. A quick visual check on one grid should confirm that header wrapping still happens and row wrapping does not.